When test projects run side by side, each one starts its own server process. Those servers all share the default temp folder and sometimes write the same generated-assembly cache file at once. That makes runs flaky. Each server should keep its temp data apart from the others.

ServerProcess starts the server with a ProcessStartInfo. It passes settings paths under Folder, sets the working directory to Folder, and sets one environment variable, SQLSERVER_STANDIN_FOLDER, to a "databases" subfolder of Folder. Everything else the child process inherits, including where it looks for a temp directory. So every server launched by a parallel test run probably writes its generated-assembly cache into the same shared temp location. Two of them writing that one file at the same moment collide.

The simplest fix is to point the child's TMPDIR at Folder. That reuses the per-instance folder the class already owns, and it leaves the server's cache-path code untouched. The alternative is changing how the server picks its cache path, which means touching server code for a test-only concern. TMPDIR is honored on Unix-like systems. Windows reads TEMP/TMP instead, so whether that platform needs the same treatment still needs a look. A test should check that two servers started at the same time both come up cleanly.